The activity screen checks task states against the bare numbers 1, 2 and 3 to decide whether a task shows a share button, a claim button or an already-claimed button. Those numbers are hard to read and can drift from the server's task-state meanings. The checks should name the states they mean.

In ActivityUI each task row picks its button from data.task_state. For share tasks (task_type 6 or 7), state 1 wires up btn_share. For any task, state 2 wires btn_get with a click listener, and state 3 uses btn_aready. The literals carry meaning that only a reader who knows the protocol can decode. Skin and role screens are getting the same cleanup, casting named enum values (ESkinStatus, ERoleStatus) to int for comparison. So I compare against (int)data_task_state.running, onComplete and finished. I probably keep task_state an int rather than retyping the field, because it likely comes straight from deserialized server data.

This only works if data_task_state really maps running=1, onComplete=2 and finished=3. I still need to check that, since a wrong ordinal would quietly swap which button appears. Behaviour should stay the same. A test should confirm that states 1, 2 and 3 still produce the share, get and already-claimed buttons, and that other states produce none of them.